When the ETHM module drops the link or hangs up, output checks keep handing back an old answer as if it were fresh, so the output buttons can show states the module never reported just now. Reconnecting also leaves the earlier connection open beside the new one. A lost module should yield no answer at all, and the last real states should stay on screen.

Today connectEthm builds a new TcpClient over myClient and myStream without closing what was there, so a second connect leaves the first socket open. talkEthm calls sendData and then receiveData regardless of whether anything went out, because sendData is void and silently swallows write errors. Worse, receiveData's catch returns fromVerify. That is probably still holding the previous reply, so a failed read hands the caller a stale frame that looks complete. I'll close any earlier connection at the start of connectEthm. I'll make sendData report success as a bool, and have talkEthm return an empty array when the send fails, since waiting for a reply then is pointless. receiveData's catch will also return an empty array. I prefer an empty array to null because callers already index and measure the result, and a length check is simpler than null handling.

The caller in the form has to treat a short reply as no data. It needs fewer than 17 bytes, the command byte plus 16, and when that happens it should return early so the buttons keep their last states. The test should connect to a stub, read a full 17-byte answer, reconnect to a listener that accepts and closes, and assert that checkOutputs then comes back empty.